The helicopter's wander-target calculation converts degrees to radians with a hand-written multiply by Mathf.PI/180. It should use Unity's built-in degree-to-radian conversion, so the intent reads plainly and matches the cleanup going on across the scripts. Behaviour must stay the same.

In HelicopterTransport, once the steering vehicle is enabled, I pick a random angle a in degrees from Random.Range(0,360). From it I build targetPos on a circle of radius R = 150, keeping the helicopter's current height. That goes to SteerSeekOrigin.Target. The trig calls take radians, so both the cosine and sine terms multiply by Mathf.PI/180. This works, but the expression is repeated and you have to stop to see what it means. Mathf.Deg2Rad is the same constant, named, so I use it in both places. Math.PI is double while Mathf.PI is float, but only the Mathf version is in play here and Deg2Rad is a float too, so no type change creeps in. The radius, the angle range, the y value and the handoff to the seek component stay as they are.

Alongside this, I am dropping empty explicit constructors from MonoBehaviour subclasses such as Flare and SterrPathFinding. Unity builds those components itself, so the constructors add nothing. No new tests are needed. A check would only need to confirm that targetPos still lands at distance 150 in the horizontal plane.